The comment data class in the Yahoo auction trade manager is cluttered with explicit casts that do nothing: arguments to string.Format and the XmlSerializer calls are cast to object, TextWriter or TextReader even though the compiler would convert them anyway. This noise makes the code harder to read. Tidy it so the code says only what it needs to, with tooltip text, display strings and saved XML staying exactly as they are.

In CommentData, GetToolTip and ToString pass MultiText or SingleText and Date to string.Format, each cast to object. Serialize casts the StreamWriter to TextWriter and the list to object before calling xmlSerializer.Serialize. Deserialize casts the StreamReader to TextReader before calling Deserialize. All of these are implicit conversions. StreamWriter derives from TextWriter, StreamReader from TextReader, and Format's params take object anyway. So the casts add nothing and only hide the real logic. I drop them. The (List<CommentData>) cast on the result of Deserialize has to stay, because Deserialize returns object.

The one thing to check is overload resolution. Serialize has overloads for Stream, TextWriter and XmlWriter. A StreamWriter binds only to the TextWriter one, so the behaviour doesn't change. Deserialize without the cast likewise binds to the TextReader overload. For string.Format, Date is probably a DateTime, so it gets boxed the same way it was before, and the "g" format applies as it did. The StreamWriter still uses CommentData.enc, so the encoding of the saved file stays the same.

A round-trip test should pin this down. Serialize a list that contains Japanese comments, deserialize it, and confirm the items come back equal. Also assert that GetToolTip and ToString produce the same strings as before for an empty comment and for a filled one.